On the macOS editor, the screenshot preview in ShotCameraNGUI looks for its file at the wrong path, because the data folder and the file name are joined with no separator. The shared-image view also sometimes appears before its download has actually finished. Both should work reliably.

The current path logic defaults to "D:/" plus screenshotFilename. On OSXEditor it uses Application.dataPath plus the file name directly. Application.dataPath has no trailing slash, so the result fuses the folder and the file name into one wrong path, and ShowShotImageNGUI can't find the capture. The sibling shotCamera class has the same expression, so I'll fix both in the same way by putting "/" between the two parts. Path.Combine would also work, but the default branch already builds its path by string concatenation, and the explicit slash stays consistent with that. I'm leaving the Windows "D:/" default alone.

In the loading coroutine, the loop sets m_slider.value to displayProgress/100f and yields WaitForEndOfFrame. Once the loop exits, the code hides the slider and shows the image. That exit probably doesn't guarantee the WWW request is done, so the code can reach into www too early. Yielding on www before the UI switch ensures the download is complete. The test should load an asset through a track's loadedPath, expect the extra ReadyToPlay log entries, and check that no exception is logged.